The getAttr overrides on the SDAI wrapper classes, including OdDAI_InverseAttribute, never check for a pending native exception after the native call. Every other member of these classes does. An error raised inside native getAttr is silently dropped, and the caller gets back a value that may be meaningless. Callers should see that error as a managed exception at the call site.

Today OdDAI_InverseAttribute.getAttr picks the explicit or the ordinary native entry point depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes19). It wraps the result in a non-owning OdRxValue and returns it at once. It never looks at sdai_GlobalsPINVOKE.SWIGPendingException. Because of that, a native error stays pending and probably surfaces at some later, unrelated call, or never. Other members, such as OdDAI_Entity.referenceAttributes, already construct into a local, check Pending, throw Retrieve(), and then return. I'll bring getAttr in line with that same pattern rather than invent a separate mechanism.

The dispatch condition and the ownership flag false stay untouched. The comment that describes the missing check has to go. The same fix applies to every getAttr override: OdDAI_SchemaInstance, OdDAI_WhereRule, OdDAI_Schema, OdDAI_Attribute, OdDAI_GlobalRule, OdDAI_FileDescription and OdDAI_Entity. FileDescription uses swigMethodTypes17, and that should be kept. A test should make native getAttr fail, for example with an unknown attribute name, and expect the exception at that call rather than a later one.